Starting a stage from a mode's entry dialog always loads the battle the same way, with a ticket and the game server's start flow, whatever the mode is. A day dungeon or a proof tower floor should instead start as a plain single battle. The infinity tower should first ask the game server to start the climb at the chosen floor, sending the blessings in use. It should load the battle only once the server confirms, and show the server's message if the server refuses. Without this, tower climbs and floor progress cannot work end to end.

Today OnStartStage sets the stage blessings for the map's combat type and then calls Engine.Instance.LoadCombatLevel(mapID, ticketType, true) for every mode. The only per-mode difference is the blessing setup. A weekday dungeon or proof tower floor is one ordinary battle, so it should go through the single-argument LoadCombatLevel(mapID) and skip the ticketed path. The infinity tower has a mode start request that the server must answer before the fight loads. I read the combat type once from MapTable and switch on it. Any type I don't handle keeps the current ticketed load, so abyss and exploration behave as before for now.

For the tower I send an InfinityTowerStartRequestPacket carrying the floor level from MapTable.GetInfinityTowerLevelByMapID, cast to sbyte, and the blessing array that Engine.Instance.GetStageBlessArray returns right after SetStageBlessEnable. I wrap the send in a small generic StartMode helper over PacketBoomerangForGameServer, so the abyss and exploration requests can reuse it later. It runs as a coroutine on Engine.Instance.UIContainer, and the confirm callback loads the battle with the ticket type and the same true flag. I take it that the boomerang's flags turn a refusal into the server's message rather than a silent failure, but I still need to check its signature to be sure.

The host's battle table needs entries for WeekdayDungeon, ProofTower and InfinityTower so those scenes can be built. The tower's waves must not advance automatically, because its logic starts each floor's wave itself. Tests should clear proof tower floor 1 and check the ticket and gold changes, check that floor 2 then opens and starts on its map, and climb the infinity tower through to its result.